The ellipse drawing helper hardcodes the world-to-screen factor of 100 for the centre and semi-axes. The project already keeps a shared world-to-screen scale. The helper should use that shared value so that ellipses stay lined up with everything else if the scale ever changes. Other files likewise hardcode pi/2 where a shared quarter-turn value is wanted.

Right now drawEllipse multiplies center, a and b by a literal 100f to get the draw position. The constant WorldInfo.WORLD_TO_SCREEN already stands for that factor, so these three multipliers should read from it. The texture scale term, 200f * a / 256, is different: it comes from the 256-pixel circle texture and the 200-pixel diameter at a = 1. I'm leaving it as a literal, since folding it into the constant would mix up two separate ideas. That does mean the drawn size will still assume 100 if WORLD_TO_SCREEN changes, which is worth keeping in mind. The comment gets updated to name the constant. The rotation about the top-left origin stays as it is; changing it would be a behaviour change, not a cleanup.

Elsewhere, several places write (float)Math.PI / 2 for a quarter turn, and those switch to Helpers.QUARTERROTATION. Probably worth checking that the constant exists with that value. A quick check is that an ellipse at the same center and axes lands on the same pixels before and after the switch.